The download and patch code is hard to read because of cryptic or misleading local names: a progress helper called `ph`, a parse result called `reportedTimeout`, a misspelled `progressHanddler`, and redundant temporaries. I want descriptive, accurate names so the download progress flow is easier to follow, with no change in behaviour.

In this view model, two download methods each build a `ProgressHelper` from `progress` and `percentForOneByte`. They store it in a local named `ph` and pass it to `_clProtectedApi.UpdateClientWithProgressMessageHandler` inside `Task.Run`. The abbreviation tells a reader nothing. On the client side, `reportedTimeout` is reused as the result of parsing `MaxRequestRepetitions` and `PauseBetweenRequests`, which is misleading. `progressHanddler` is misspelled. Elsewhere, `defaultPatchPath` only copies `patchFolderLocation`, and the credential-deletion methods keep a result in a temporary just to return it.

I am renaming `ph` to `progressHelper` in both methods and in the interface and implementation parameter, so the name matches along the call path. In the client I am renaming the flag to `parsed` and fixing the handler name. I am also dropping the redundant temporaries and returning directly. No logic changes: the timeout still falls back to 30 minutes, and the call still runs through `Task.Run`. Since this is naming only, the existing build and any download-progress tests should pass unchanged. It is probably worth confirming that no other implementer of the interface still uses the old parameter name.